The Bollinger Bands breakout system declares its attributes with names from an older vocabulary. The price-confirmation parameter uses ParameterType.List and the PCL outputs use LineStyle.DiamondStep, while the other trading systems use a shared set of names. Bring this system in line with the others so it builds and renders the same way.

BollingerBandsBreakoutSystem describes PriceConfirmation, a YesNo enum, as ParameterType.List. Both confirmation-level outputs, LongEntryCond3_PCL and ShortEntryCond3_PCL, use LineStyle.DiamondStep. The sibling systems (MACD histogram, Darvas, PPO, LRS) are moving to a common vocabulary: enum-backed parameters become ParameterType.Enumeration, and the dot-like PCL styles (FancyDot, Dots) become LineStyle.Points. DiamondStep is the same kind of marker style, so it maps to Points. The old names probably no longer match what the framework defines, so this file needs updating with the rest.

I am keeping the scope small. The default stays YesNo.Yes, the Order stays 11, the Green and Red colours stay, and so does Thickness 2, so saved settings and the chart's appearance only change in marker shape. The PCL series are meant to hold values only while a confirmation level is active, so point markers suit them. I still need to check BollingerBandsSystemBase for any old names left over. A test should confirm the file compiles and that PriceConfirmation shows up as an enumeration with Yes as the default.